Several user-facing texts in PelmeRel have no entry in its localized resource class. These are the sleep hypnogram caption, the analysis start and stop labels, the study results heading, the unlicensed-device message and the study download error. They need to come from the translated resources like every other UI string.

The resource accessor class under BraneRix.PelmeRel.Resources exposes each translatable string as an internal static property. Each property calls Strings.ResourceManager.GetString with a key and Strings.resourceCulture. The texts for the hypnogram, analysis start/stop, study results, the unlicensed device and the download-study error have no such properties, so callers cannot fetch them in the active culture. I'm adding six properties in the same get-only pattern, with property names identical to the resource keys. That keeps them consistent with the existing accessors and easy to regenerate.

The matching entries in the .resx files, including each translated variant, probably need adding. Otherwise GetString returns null for a missing key. The consuming forms must also switch to these properties. In one of them, a CommonStrings alias collides with the BraneRix.CommonStrings namespace. That using has to move inside the namespace so the alias resolves again. A test should check that each key returns a non-null string for every shipped culture.